There is no test showing that a note added to an existing, saved notes document through the notes manager lands in the right place. A note whose reference falls between two saved notes should end up between them when the document is reopened, not at the end. Without a test, a regression in that ordering would go unnoticed.

The existing test in this class only round-trips note content through save and reopen. The path where the notes manager inserts into a stored document is untested: it works out a rank for the new note from the saved notes on either side of its reference, probably the midpoint of their ranks. I want a test that goes through that path rather than through InsertNote on an open document, which places notes by explicit index and never exercises rank calculation.

The setup creates a document with notes for bible.19.23.1 and bible.19.23.4, saves and disposes it, and keeps the document id. It then gets the NotesManager from m_manager by NotesDocument.DocumentKind and calls AddNote with a note for bible.19.23.2. The document is reopened, and the test asserts that the DataTypeReferenceNote references come back in the order 23.1, 23.2, 23.4. Saved notes on both sides of the new reference make sure the note has a real neighbour before and after it. The assertion uses Select, so I need to check that System.Linq is already imported in this file.